Saving and loading input bindings breaks when the names involved are not plain identifiers. The element names in the save file come from the lookup table and are used as-is, so a name that is not a legal XML element name can make saving fail. On load, entries are found with query strings built by pasting in player and map names, so a name containing a quote character breaks the query and the entry is not found. Saving and loading should round-trip any player, controller map or calibration name, so users keep their custom bindings.

Today the save path builds the document with doc.CreateElement on whatever StringLookup.Lookup returns for each element: the root, the keyboard count, the players container, each player, the controllers, the joysticks, and the name and data nodes written by AppendNameAndData. The load path reads the same structure back with SelectSingleNode on those same raw strings. Two lookups do more than that. The player lookup glues lookup fragments around playerInternalName to form an XPath predicate. ReadFromXml does the same with attributeName and attributeValue, and its own comment warns that a value containing the quote used by the lookup strings would break the query.

So there are two separate weaknesses. Element names are passed straight to CreateElement with nothing ensuring they are valid XML names. Entry lookup depends on string-built XPath, where the values are runtime names I don't control: player names, controller map names, calibration map names. The map names include hardware identifiers and GUIDs, and I can't rule out that any of them carries a quote.

For element names, I'll pass every name through XmlConvert.EncodeLocalName, both when creating and when selecting. An encoded name is always a valid local name and also a valid XPath name test, so SelectSingleNode on the encoded string finds what CreateElement wrote. A name that is already a valid local name and contains no sequence of the form _xHHHH_ comes back unchanged, so save files whose names were already legal should still load.

For the value lookups I want to stop building XPath from data entirely. Escaping quotes in XPath 1.0 means resorting to concat() tricks, which is fragile. Instead I'll add a small helper, FindEntry. It selects the children with the encoded element name and returns the first one whose FirstChild has InnerText equal to the value. This matches the layout the save side writes. AppendNameAndData appends the name node before the data node, and for players the player-name node is the first child appended. Both the player lookup and ReadFromXml then go through FindEntry.

ReadFromXml's attributeName now means the entry element's name rather than a fragment spliced into a query, so I still need to check each caller to confirm that is what they pass. FindEntry tolerates an entry with no children. If the first child were a comment or stray text, the match would fail, which is probably acceptable for files this code writes. The data node inside a found entry is still read with an encoded SelectSingleNode. A missing entry still yields null, so ReadFromXml returns the empty string and a player with no saved entry still keeps its current maps. Nearby, the input bindings builder has a related issue: a format string from the lookup table may produce the same key for every axis, so it should assign by key instead of calling Add. That keeps odd lookup results from throwing there too.

Tests should round-trip save and load with a player name and a map name containing single quotes, double quotes and both together, and check that the bindings and calibration come back. They should also check that a name needing encoding produces a loadable document. A lookup for an absent name should give an empty result rather than an exception. A document written with already-valid names should load the same as before.